A document released from the check window ("erneut verarbeiten") does not show up on the start page. Today's "E-Rechnung(en) erstellt" count stays at 0, and the setup step for the first e-invoice never gets ticked. The start page should reflect real work so that new users see their progress.

The overview in Uebersicht filters journal entries by BelegStatus values Entwurf, Bestaetigt, Erwartet and PassTNichtPruefbar. A comment says these are "stored by name", but the journal entries written when processing or releasing a document probably carry Erstellt, Testdruck, Wartet or Verworfen instead. So today's counts, the first-e-invoice step (belegeFertig), the hold list and the layout ratio (freigegeben) never match anything. I could make the writers emit the old names, but the enum already has the real states with documentation. The cleaner fix is to point Uebersicht at Erstellt, Testdruck, Wartet and Verworfen and remove the four unused members, so a mismatch like this cannot come back. Any other use of those members still needs a look and a switch to the real statuses.

The test should start from a waiting document and release it through PruefAnsichtDienst with ErneutVerarbeiten. It then refreshes the start page fully, including the service wait. It should pin the exact HeuteText "Heute: 1 E-Rechnung(en) erstellt, 0 warten, 0 mit Fehler." and check that the setup entry containing "erste E-Rechnung" is marked Erledigt.